An expense advance saved while the phone is offline does not behave like an ordinary advance. Picking it again from the active advances list should open it in the normal advance form so it can be edited and saved. After that, once the network is back, the advance should reach the server with the edited values, not the first ones. Today an advance in this state seems to be treated as something else. That means offline work is either hard to edit or gets uploaded stale, which defeats the point of saving offline.

The cause sits in SynchronizationState. ConflictUploadPending is declared as an alias of Added, and ConflictUploadPreProcessed as an alias of Updated. In C# those names are the same numeric value. So any code that tests a row for an upload conflict is also true for every row added locally, and for every row updated locally. An advance created offline sits in Added. It probably gets classified as a conflict when the list decides how to open it, or when the save path decides how to store the edit. That would explain why it doesn't open in NewAdvancePage and why the second save doesn't win.

I could patch each caller to look at something other than the state. But the aliasing itself is the trap: two meanings share one value, and no caller can tell them apart. I'll give the two conflict states their own values, 12 and 13, and update the summary comment to say so. Per that comment, states of 10 and up are not reset to Unchanged after a sync, so a conflict stays pending until the row is sent again, which seems right for a conflict.

Two things still need a look. First, any code that sets ConflictUploadPending or ConflictUploadPreProcessed while relying on it equalling Added or Updated, for example upload logic that switches on the numeric state. Second, rows already stored with 1 or 2 as a conflict marker, which now read as plain adds or updates.

The test should pin the whole path. It signs in, auto-accepts alerts, and cuts connectivity. It creates an advance with 120, reselects it through ActiveAdvancesListView, and expects NewAdvancePage. It saves 130 and asserts nothing reached the server while offline. It then restores the network and waits for the server's totalAmount to be 130.